Switching between forward and reverse on the on-screen gear control changes the icon but does not change how the car drives, with either mouse or touch. The gear change never seems to reach the game manager, so the car cannot be put into reverse. Each tap or click on the gear control should actually change the car's gear.

When the forward icon is hit, the Gear script sets gear to 0, swaps which texture is enabled and calls SendMessage("gearBackward") on the object tagged GameManager. The reverse case sends "gearForward". Those names just repeat the script's own texture fields. They probably do not match the handlers GameManager exposes, which I expect are gearUp and gearDown. SendMessage is called without DontRequireReceiver, so an unmatched name probably only logs a "no receiver" error and the gear never changes. CarController treats negative accel as reverse, so reverse probably depends on GameManager getting this message and flipping the sign. I will check GameManager's handler names before renaming.

The fix is to send gearDown where gear becomes 0 and gearUp where it becomes 1. I want to keep the message-based call, not take a direct GameManager reference, so the change stays small. The same change has to go into both the mouse branch and the touch loop. The touch loop's continue and the nextGearTime debounce in the mouse branch stay as they are. A test should click and tap each icon and check three things: GameManager's handler runs, the car reverses and then drives forward again, and no missing-receiver error is logged.